Several query methods in ContentDownloadController route their results through throwaway locals with meaningless names such as asdf, asdf2, speed, result and objects before returning them. The download progress handler also casts length to float when the division is already floating-point. None of this changes behaviour, but it makes the class harder to read and review. This file is part of a wider tidy-up. The wanted outcome is that these methods read as single, direct expressions with no redundant casts. Every method must return exactly what it returns today, including its ordering, its defaults and the cases where it throws.

The accessor that returns brushesNeeded for an id calls First on _cachedJSONObjects, stores the value in a local named speed and returns it. GetIDsSortedByBrushCount orders by brushesNeeded, selects ids, keeps the result in asdf and calls ToList. The category-filtered variant chains asdf into asdf2 the same way. IsMissingAsset keeps the negated Any in result, and the unlock lookup keeps a FirstOrDefault in a variable called objects. In each case the local adds nothing, and the names make the reader wonder whether the value gets used again later. The progress callback divides (float)downloaded by (float)length, and the second cast is redundant because a float divided by an int already produces float division.

I plan to return each expression directly and drop the second cast. I could rename the locals to something meaningful, but every expression fits on one line and is used only once, so inlining is clearer than a better name. LINQ stays deferred until ToList in both sorted-id methods, which means moving the call into the return statement does not change when enumeration happens. Inlining is not the same as collapsing the methods into expression-bodied members, and I'm keeping the current method shape to match the rest of the class.

The edge cases must keep their current behaviour. First still throws when no cached object has the id and when the cache is still null, as the existing comment warns. FirstOrDefault still returns only the first object, in catalogue order, whose threshold lies in (lastBrushCount, newBrushCount], and it returns null when none qualifies. The category method still falls back to GetIDsSortedByBrushCount for its early-return case. OrderBy stays stable, so ties in brushesNeeded keep their catalogue order. Progress is still produced only when length > 0 and is still clamped to [0, 0.99]. With downloaded already cast to float, dividing by an int length gives the same value as before.

The same cleanup goes on in other files, with redundant casts and unused locals dropped there too, but nothing outside this class depends on the locals being removed here. Tests should pin down the following: sorted ids come out in ascending brushesNeeded order, and tied entries keep catalogue order; category filtering returns only ids of that category; the unlock lookup returns the first qualifying object across the half-open range and null when nothing qualifies; IsMissingAsset is true exactly when no downloaded asset has the id; and the accessor still throws for an unknown id.